The shared SQL expression visitor base no longer builds against the reworked entity expression contracts. The kinded-value and aliased-source interfaces now expose their members (the primitive kind, the expressions list, the operand, nullability and so on) as methods rather than properties. The base also does not serve as an entity expression visitor itself. Subclasses and callers need every entity node kind dispatched to the existing virtual handlers, so that cast, constant, function, like, null, parameter and table nodes work without per-subclass boilerplate.

Right now the base visitor reads and writes the cast's operand and the function's argument list as properties. VisitWrapper reassigns e.Operand, and MarkVisited for FunctionExpression indexes e.Expressions in place. Those members have become accessor methods on the interfaces, so the base has to call e.Expressions() and the method-form operand and kind accessors instead. The per-argument in-place replacement over the function's expression list stays as it is. Separately, the base does not implement IEntityExpressionVisitor. Any derived visitor that wants entity nodes routed therefore has to write its own explicit implementations. The SQL generator and the rewriting visitor already carry their own explicit members with the new a/Visit names.

I'm adding explicit interface implementations to the base that forward to the virtual methods. The two a overloads send the cast to VisitWrapper and the constant to MarkVisited. Each Visit overload (function, like, null, parameter, table) sends its node to MarkVisited. I'm not making these members public and virtual. Explicit forwarding keeps one overridable entry point per node kind, and it lets subclasses such as the generator re-implement the interface where they need different behaviour. The like and table overloads name EntityLikeExpression and EntityTableExpression. Other implementers write LikeExpression and TableExpression, so I still need to check that those resolve to the same types. A test should dispatch each node kind through the interface and confirm the matching handler runs. It should check that function arguments come back visited in their original order. It should also confirm that the cast returned by VisitWrapper carries the visited operand, because that method-form wiring is easy to get wrong.